The code that reads a group's role assignment from its parent web, and similar spots in the web-service layer, is cluttered with casts that the compiler does not need. They make these lines hard to read. I want them to read plainly, with the same behavior as today.

Right now the group's display name is built by casting ParentWeb to IxcSecurableObject. The code then reads RoleAssignments from it, finds the assignment whose Member is an IxcCPGroup with a matching Name, and appends the bound role names. The cast is probably redundant, since the type ParentWeb returns likely already exposes RoleAssignments through IxcSecurableObject. If so, dropping it changes nothing at runtime. I'll confirm that the property type actually implements that interface before removing the cast. If it doesn't, the build will fail rather than misbehave.

The same cleanup applies in the web-services code. The list indexer result is cast with "as IxcSecurableObject", and the null check after it still covers titles that aren't found. There is a double cast to IxcCPUser around "principal as CPUserWS". There is also an explicit IxcPrincipal cast just to read user.Name. Each of these relies on implicit interface conversion, which is probably available. A test should pin down that the group name still comes out as, for example, "Owners [Full Control,Design]", and that groups with no assignment get just their plain name.